When a user switches country quickly on the office list, a slow reply for the earlier country can land after the new selection and fill the list with the wrong country's offices. If the service returns nothing, loading breaks. The list should show only the selected country's offices and load cleanly either way.

At the moment the method awaits OfficeService.GetBrokerages(countryId), orders the result by State and then Name, and iterates it straight away. Nothing checks that countryId still matches SelectedCountry once the await returns. With two requests in flight, the one that finishes last decides what the list holds. The null-conditional before OrderBy also means tempOffices can be null, and the foreach then throws. My plan is to compare countryId with SelectedCountry?.CountryId after the await and return early when they differ. The reply for the selected country is still pending, and that request fills the list and ends the loading.

Cancelling the earlier request with a token would also work, but the service signature would have to change. The id check is smaller and local. To cover a null reply, I loop over an empty list instead. I still need to check that an early return does not skip a finally block that clears the busy flag, and that a cleared selection (a null SelectedCountry) behaves correctly. Tests should pin two cases: an out-of-order older reply is ignored, and a null result does not throw.